The connection window's labels, "Port", "Station" and "Connect", do not reliably follow the language chosen in the options. They are decided once, when the window is built, by a language check made right there. Other dialogs and the chart captions make the same kind of check against the current thread, so text set from the link's thread, for example after an upload, can come out in the wrong language. All captions should come from the localized resources and match the chosen language every time they appear.

Today the DlgTop constructor sets a ja flag from Properties.Resources.Culture and picks between hard-coded Japanese and English strings for LabelPort, LabelStation and ButtonConnect. That happens once, so the window keeps whatever language was current when it was built. Elsewhere the same pattern reads Thread.CurrentThread.CurrentUICulture: in the reconnect dialog, in DlgMain's SetMenuText and in AdvChart's UpdateUnit. UpdateUnit can run on the link's thread after an upload. The UI culture there is probably not the one the user chose, so "Speed" can appear even with Japanese selected.

I want one source of truth, which is resource strings read through the resource manager's culture. So the inline ternaries become resource entries such as DlgTopLabelPort, DlgReloadTitle, DlgMainButtonSetup and AdvChartSpeed. Each needs English and Japanese values in the resource files, and Resources must resolve in DlgTop, which still needs a look. For DlgTop I assign the texts in OnVisibleChanged rather than the constructor, so a language change made while the window exists shows up the next time it is displayed. That override also runs on hide, which is harmless. In the chart I move the leading space into speedUnit, so the resource strings hold only the word and the result reads "速度 [mm/s]". The station box also becomes SELLEZO.Forms.NumericUpDown, in line with the project's other numeric boxes.

Tests should pin two things after choosing Japanese. First, an upload that completes on the link's thread leaves the chart's velocity caption as "速度 [mm/s]". Second, a freshly shown DlgTop has its button reading "接続". Both would catch a fallback to the thread's culture or to text fixed at construction.